The plugin's main module and its service object now use the sellaTia naming, as sellaTiaObvebexMain and sellaTiaService. The feature-finding and selection module still calls the service through the old unEdObvebexMain.unEdService path. Those calls no longer match the rest of the project, and they probably stop the build. This module's service calls need to go through the renamed main module and service so the project builds again. The helpers must behave exactly as before: clearing selections, upstream and downstream lookups, finding input, output and unconnected nodes, and listing line tables.

Every helper in unEdObvebexFindSelect reaches the host through one path, unEdObvebexMain.unEdService. That covers these calls:
- GetListOfSystemFeatureTableNames, ClearSelection and Redraw in ClearSelectionOfBrararexStructureData
- GetListOfUpstreamFeatures and GetListOfDownstreamFeatures in the node-connection helpers
- Table("k_uzel").SelectFeatures("ENABLED=True") plus ProgressValue in the three node scans
- Tables.Item(...).FeatureType in GetListOfLineSystemFeatureTableNames

The module has no logic of its own beyond filtering and collecting what the service returns. Its correctness depends entirely on that one access path resolving.

The need comes from the wider rename. Other files already call sellaTiaObvebexMain.sellaTiaService, sellaTiaObvebexAttributes, and forms now named sellaTiaObvebexSelection and sellaTiaObvebexUsek. The old unEdObvebexMain.unEdService path is probably gone, so this module would no longer compile. The fix is to point every service access here at sellaTiaObvebexMain.sellaTiaService.

I am deliberately not renaming the module itself. The selection form still calls unEdObvebexFindSelect.GetNodeConnectedPipesLeadingIn. Renaming the module now would widen the change into every caller, so that step belongs to a separate pass. For the same reason I leave the GlobalWriteError tags alone, such as "unEdObvebexFindSelect:ClearSelectionOfBrararexStructureData". They name this module, which keeps its name, and the logs stay consistent.

I could add a thin unEdService property on the old main module that forwards to the new one. That would avoid touching these lines, but it would keep two names alive for one object and postpone the cleanup. The rename elsewhere is direct, so I follow it here.

Behaviour must stay identical, so I am keeping every call's argument and position:
- ClearSelectionOfBrararexStructureData still calls Redraw once after the loop, including when the "kanal" dataset returns no tables or Nothing.
- The three node scans still take only enabled k_uzel features.
- Progress is still reported only when boolShowProgress is set, first as 0 before the loop and then as CInt((100 * i) / (MAX + 1)) on each pass. With 4 nodes that gives 0, 25, 50, 75 and never 100 inside the loop.
- In GetListOfNotConnectedNodes, the downstream query still runs only when the upstream pass left BOOLvstup True, and Vstupy is still reused for that result.
- GetListOfLineSystemFeatureTableNames still indexes Tables by each returned name and keeps only Edge tables.

Beyond this module, I need to search the whole project for any remaining unEdObvebexMain or unEdService reference, including designer files and modules not yet converted. The DataCheck class calls sellaTiaService unqualified, so the main module probably exposes it as a shared member. I still need to confirm that it is declared Friend or Public, so that this module's qualified access resolves.

The first thing a test has to pin down is that the project builds with no references to the old names left. Beyond that, each helper should be checked against a small fixture:
- Clearing runs ClearSelection once per table name and Redraw exactly once, even with an empty table list.
- GetListOfInputUpstreamNodes and GetListOfOutputDownstreamNodes return the same nodes as before for a known network.
- The progress values emitted for a four-node table are 0, 0, 25, 50, 75: the initial 0 followed by one value per node.
- GetListOfLineSystemFeatureTableNames returns only the Edge tables of "kanal".